Calling InitStub more than once, for example after a terminate and re-init, seems to attach the stub's reply handler again. A single incoming message can then reach listeners more than once. Each request should reach an XcenterEvent listener exactly once, however often the context is initialized.

InitStub creates `_stub` only when needed, but it calls `Initalize()` and adds `Xcenter_XRecvedReplyEvent` to `XRecvedReplyEvent` every time it runs. After a second call the same handler is probably attached twice, so each message may be handled twice. The tests hide this. The `Request` helper completes its task with `TrySetResult`, which quietly ignores a second delivery. `RequestReceived` also reads `XcenterEvent` twice: once for the null check and once to invoke it. A listener that unsubscribes between those two reads could cause a null call.

I could track subscription with a flag. Removing the handler right before adding it is simpler, since removing a handler that isn't attached does nothing, and it makes InitStub safe to repeat. In `RequestReceived` I copy the event into a local before the check. In the tests I switch to `SetResult`, so a second delivery throws instead of passing unnoticed. `RequestReachesListener` calls InitStub again and sends a `"0 {}"` request first, which pins single delivery after re-init. The terminate test now checks that reading a line returns null and that a new fixture can be built after termination, without its own round trip.